The desktop background output path has fallen out of step with the types it uses, and the processing debug capture has no consistent vocabulary. The output gates still pass old constructor options to the compositor. The manual output debug record uses long camelCase argument names that match neither the inference records nor the phone gate. I want these call sites brought in line so the project builds again. Every debug JSON-lines record should then use one consistent set of field names, so a capture from any stage reads the same way and can be compared directly.

Today `BackgroundOutputGate` builds its compositor with `allowSynchronousInitialization: true`. It records the preview with two arguments, `RecordPreviewLocked(frame, fallback)`, but the method takes a third parameter, `BackgroundMask? mask`, right after `camera`. Its manual-output `ProcessingDebugSample` uses names like `sourceWidth`, `gpuEnabled`, `maskAgeMilliseconds`, `outputMilliseconds`, `humanFallback`, `bufferFresh` and `bufferDeliveryAgeMilliseconds`. The other callers are moving to a record with PascalCase members: the mask pipeline's inference sample, and the phone gate with `FrameAgeMs` and `ProcessingDebugReason.MaskStale`. The new capture tests construct `ProcessingDebugSample(ProcessingDebugKind.Inference, Width: 256, Height: 256)` and read `Record.Width` back out of the JSON line. Once those land, this file's named arguments no longer bind, and it has to follow.

For the compositor, the phone gate is dropping `safeMode: true` and constructing with no options, so this gate's `allowSynchronousInitialization: true` probably no longer exists on `BackgroundCompositor` either. I'll use the parameterless constructor. I still need to check that the initialization behavior this gate relied on is now the compositor's default rather than silently lost. The phone gate's `Compose` call also gains a fifth argument, `null`. The calls to the compositor in this file still need a look to see whether they must pass the same extra argument.

For the preview, the fallback branch has no mask to show, so I pass `null` explicitly for `mask`. I don't want to give the parameter a default, because that would hide future call sites that forget to supply a real mask.

For the debug sample, I map each old name onto the shared vocabulary rather than adding aliases:
- `sourceWidth` and `sourceHeight` become `SourceWidth` and `SourceHeight`.
- `gpuEnabled` becomes `GpuRequested`. It records the requested `gpuComposition`, while `CompositionProvider` says what was actually used.
- `decision` and `reason` become `Decision` and `Reason`.
- `maskAgeMilliseconds` becomes `MaskAgeMs`, and `frameAgeMilliseconds` becomes `FrameAgeMs`, the same name the phone gate and inference now use.
- `outputMilliseconds` becomes `CompositionMs`, and `alphaMilliseconds` becomes `AlphaSamplingMs`.
- `humanFallback` becomes `CompositionFallback`.
- `restartAttempts` becomes `RecoveryAttempts`.
- `bufferQueueMilliseconds` becomes `BufferWaitMs`.
- `bufferFresh` becomes `MaskMatched`, which is what `fresh` actually means.
- `bufferDeliveryAgeMilliseconds` becomes `LatestInputAgeMs`.
- `inputGapMilliseconds` becomes `InputGapMs`.

The values stay exactly as computed now. `CompositionFallback` is still true only when `compositor.GpuFallback` holds and the decision is `FreshMask`. `LatestInputAgeMs` stays null when there is no buffered frame, so a missing buffer never reads as a zero age.

Keeping the values unchanged matters because the JSON property names are what people read in captures. A rename is the point here, and a behavior change would muddy comparisons with older captures. The record only goes out when `capture is { IsRunning: true }`, and that guard stays as it is.

Tests should pin the capture format: a Start line first and an End line last, with each sample nested under `Record` with `Kind` and its PascalCase fields. The stop reason should be `Automatic` after the duration elapses and `ByteLimit` when the file would exceed its size cap. The file must never grow past that cap, and `Record` should return false once the capture has completed. A manual-output sample asserting `MaskAgeMs` and `LatestInputAgeMs` names, including the null case, would also be worth adding.